On Mono, when the participant panel moves to a participant who has no records, the record-bound labels still show the previous participant's data. The modified date clears, but the infant's certification category, for example, stays on screen. Moving to an empty record list should leave the owner's handlers knowing that no record is current, as it does on .NET, so every record-bound field clears.

Today KeepPositionOnRecords adds one handler, on the CurrencyManager's MetaDataChanged. When a new list replaces the old one and the position is out of range while records exist, it moves the position to 0, so chained BindingSources don't read Current at a stale index. The case it ignores is a new list that is empty. Mono then moves the position to -1 and raises PositionChanged but not CurrentChanged. Handlers that refresh on CurrentChanged never run, so fields like lblCertCategoryData keep the old participant's value. .NET raises CurrentChanged here, which is why the problem shows only on Mono.

I want to raise the event from inside the manager, not call the owner's refresh code directly. That way every listener hears it, just as on .NET. In MetaDataChanged I note when the new list is empty but the position is still non-negative. In the PositionChanged that follows, I clear that flag and invoke CurrencyManager's non-public OnCurrentChanged through reflection, since no public method raises the event. Because it runs after the move, listeners see position -1. The flag stops a second raise on .NET, where the position is probably already -1 when MetaDataChanged fires.

For the test, I move from a participant with records to one without, and assert that the grid is empty and that lblmodifiedDate and lblCertCategoryData both read "". The infant fixture needs to produce a non-empty certification category, which probably explains the adjusted record value.